Picking a zone of an inventory audit asks the wrong question, or none at all. The shared TerminalTransactionStatus now describes a zone as Draft (not started), Open (being counted) or Completed. The zone picker should ask about joining the existing count when the zone is open, ask about beginning a count when it is still a draft, and leave completed zones as a message only.

The zone selection handler in this view model branches on SelectedItem.TerminalTransactionStatus. It asks to join an existing transaction when the status is InProgress and to begin one when it is Pending. Completed and any other status only show a message. The status enum in IXLANO.GALTAZO.Shipper.Globals now uses Open and Draft for these states. The new row-colour converter colours Open yellow and Completed green, and treats Draft as uncoloured. So the handler has to compare against Open for the join prompt and Draft for the begin prompt. I'm keeping the prompt texts, the branch order and the fallback to a plain message, so only the enum members change. The using for Terminal.Models.API is probably no longer needed once the audit types come from the shared Globals models, so I'll drop it and make sure the file still compiles.

Other view models and XAML that compare against InProgress or Pending still need a search. The mock store's audit zones also need a look, so that it reports Draft and Open the way the picker expects. A test should check three cases: a Draft zone leads to the begin prompt, an Open zone to the join prompt, and a Completed zone never reaches the scanner.